Hole results from the resolver carry no single diameter that callers can group holes by. Holes matched to the table should group under the table entry's diameter. Unmatched holes need a grouping diameter in the same units as the measurement, which the key diameter does not reliably give. Without it, callers grouping or labelling holes have to work it out again, and their grouping can come out inconsistent.

The resolver has three ways out. The first is an exact table hit, which fills KeyDiameter from best.Diameter with IsExact True. The second is a range hit, which uses rg.Entry.Diameter with IsExact False. The last is a fallback with HoleType "UNKNOWN", empty Spec and KeyDiameter set to d0. Callers that group holes, probably the view and dimensioning code, need one diameter to group on. In the fallback, the useful value is d1, not d0. I take d1 to be the measured value in measurement units, but I should check that in the lines above the return. I should not change KeyDiameter itself, because other code probably uses it as the table key.

So I'll add a TargetDiameter property to HoleResolveResult, with a comment saying it is in measurement units. I'll set it on each of the three returns: the entry diameter for exact and range hits, and d1 for unknown holes. A test should pin down that exact and range hits report the entry diameter. It should also pin down that an unknown hole reports d1 and not d0. Code that groups holes still has to be switched to read TargetDiameter.